Unchecking an appointment's completion still saves it as completed, so the "not completed" state cannot be stored. Separately, deleting a booking can crash when the previous screen has no appointment model. The completion flag should be saved as chosen, and the deletion cleanup should not crash.

When IsCompleted has a value, the save path sets entity.Completed to ActivityStatus.Completed no matter whether the value is true or false, and then clears IsCompleted. So a user who clears the completion flag still gets Completed persisted. I map the value instead: true becomes Completed and false becomes ActivityStatus.NotStarted. NotStarted is my choice for "not completed" because it is the obvious opposite available. Whether some other status would fit an appointment that was already in progress needs a look. The null case stays as it is and does not touch the entity.

In the booking-deletion cleanup, the previous logic's data models are filtered to AppointmentModel and then First() is called. The null-conditional chain only protects against a null sequence. An empty sequence still throws. Switching to FirstOrDefault() returns null when there is no match, and the existing null check then falls through to using this screen's own model.

Tests should cover toggling completion to false, which must save NotStarted, and deleting a booking when the previous logic has no AppointmentModel.